Each data project (Omega, AAM, Atlas, GSO and others) has its own copy of record_header, and record_lock. Shared code and tests therefore reach headers through reflection or by naming one project's copy. We want a single shared header type that every model uses, so that stamping, checksums and column mapping can be written once and type-checked.

Today the test that seeds the Omega and AAM databases casts each tracked entity's record_header to a project-specific type. For Omega it is PelvatraOmega_DATA.Models.record_header. For AAM it is AAM_DATA.Models.record_header. The shared RecordHelper code and the audit save path cannot name any of these copies, so they look up create_time_utc and md5_checksum by reflection and invoke Initialize that way. Each SQLite context also repeats nine HasColumnName calls for the header columns. I am moving record_header and record_lock into one RalriTor namespace. Initialize becomes an extension method in PelvatraCommon, with the same bNew, auditUser and bMachineAccount parameters the reflective calls passed. The column mapping becomes a single MapRecordColumns(bRecordLock) call.

In this test file the only edit is to retarget both casts to RalriTor.record_header. The Omega line keeps its soft "as" cast and null-conditional. The AAM line keeps its hard cast, since every AAM entity there has a header. Since Initialize is now an extension method, a dynamic receiver cannot bind to it. The Stamped helper must therefore cast explicitly, and other dynamic call sites probably need the same check. The tests should pin down two things: the seeded rows still get create and modify times and a checksum, and the column names still map to the same headers.